The database wrapper class in clsBanco is harder to use than the programs that call it expect. Callers have to pass a size on every AddCol even when they don't care about it. They must wrap key columns in an explicit array for the update, delete and insert-update command builders. They must always pass the filter flag to PreencheCombo. They also have no named constants to compare State against. We want these call sites to compile and read naturally as the programs write them, with sensible defaults and the same behaviour as before.

Right now AddCol only has the overload that takes a name, a WtType and an explicit int size. It forwards to oCampoEValor.Add with that size. CriaUpdateDeleteCommand, CriaDeleteCommand and CriaInsertUpdateCommand each take a plain string[] of key columns, so a caller with a single key has to build an array. PreencheCombo requires the aBlnFiltrar argument. State returns lIntState as a bare int, and nothing says which values mean open or closed. Alongside this, the enums for bank types and for WtType are getting alias names, so programs can spell providers and types their own way. The remaining gaps are in this class's signatures.

For AddCol I'll add a two-argument overload that delegates to the sized one with 255. I could give the existing parameter an optional default instead, but a separate overload keeps the original signature unchanged for anything already compiled against it. I still need to confirm that 255 is a reasonable width for non-text types in whatever oCampoEValor.Add does with the size. For the key columns, marking the array parameter with params is the least invasive choice. Existing array-passing calls still bind the same way, and calls with loose strings now work too. CriaInsertUpdateCommand passes its array straight on to CriaUpdateDeleteCommand, and CriaUpdateDeleteCommand passes it to CriaDeleteCommand, so nothing is re-wrapped. PreencheCombo gets aBlnFiltrar defaulting to false, which means unfiltered unless asked.

For State I'll add a nested static class named adStateEnum with constants 0 for closed and 1 for open. That lets programs write comparisons against adStateEnum.adStateOpen while State stays an int. I should check that lIntState is really set to exactly those values wherever the connection opens and closes. Tests should cover a few things: AddCol without a size produces the same field as passing 255, and a single-key CriaUpdateDeleteCommand builds the same commands as the array form. They should also check that PreencheCombo with two arguments fills the combo unfiltered, and that State compares equal to the open constant after opening and the closed constant after closing.